Some UI tests do not click the way a player does. The feedback dialog's "help" button and the "main-menu" button are pressed by firing their click handlers directly, because the theme sizes them and the test sees no area to click. That skips hit testing, so a button laid out wrong or off screen would still pass. Every test click, in this class and in others such as the campaign tests, should go through the real mouse and GUI update path, at the point where the control actually sits on screen.

Right now this class has two click helpers. Click runs Xel.GUI.Update(0.016f) so the last step's additions get laid out. It then takes the control's DisplayRectangle, clamps its right edge to GUIManager.ScreenWidth because the menu's buttons reach past it, and clicks the middle through TestGame.ClickAt. Press skips all of that and invokes ON_LEFT_CLICK on the control's Events. It exists only because the theme sizes those buttons, and their selectors are hidden strings, so the rectangle here is empty. The cause is that this rectangle arithmetic only knows the control's own declared size.

I want a single on-screen click in TestGame. It has to find where a control really is, including a theme-sized one, and click the visible middle. Then this class's Click keeps the layout update and hands off to it, Press goes away, and "help" and "main-menu" are clicked for real. The campaign tests can use the same helper. They set 1920x1080, click the title to skip its intro, then click btnCampaign where it lies. A shared helper beats copying the clamp logic into each test class. It also beats keeping Press, which can never catch a broken layout.

Edge cases the helper must still cover are a control that runs past the screen's right edge and a control whose size comes only from the theme. I still need to check how the theme resolves those sizes so the helper reads them. The tests should pin down that clicking "help" really starts the viewer process, with a failed start showing up as that step's exception, and that "main-menu" reached by a real click leaves the feedback flow.